Two things in the machine detail grid leave stale values behind. First, when a row's unit is converted to kg, the budget unit price and the quantity are rescaled, but the base price (基价) keeps its old per-ton value, so the figures no longer agree. Second, when the last detail row is deleted, the parent row's limit price is zeroed, but the three limit category totals keep their old values. Both should be consistent after the operation, so that the parent summary and the converted rows show correct figures.

In the unit conversion branch, when a row is switched to "kg", the code divides 预算单价 by 1000 and multiplies 数量 by 1000. 基价 is a per-unit price in the same sense as 预算单价, but it is left untouched, so after conversion it is still expressed per the old, larger unit. I will scale 基价 the same way with CommonCSharp.Function.Div(…, 1000), right next to the 预算单价 line. That keeps all per-unit prices on the same basis. I am assuming 基价 is always present in the row here, as 预算单价 is. That probably needs a quick check against the data source, and so does how Div handles an empty or DBNull value.

In the delete handler, the branch where grid.Rows.Count <= grid.Rows.Fixed runs when no data rows remain. It zeroes ColOneTotol, ColTwoTotol, ColThreeTotol, ColPrice and ColPriceLimit in the parent grid and then returns. ColOneTotolLimit, ColTwoTotolLimit and ColThreeTotolLimit are skipped, and the comment even says so. Because of the early return, no recalculation runs afterward to fix them, so the parent keeps the totals from before the delete. I will zero those three limit columns alongside the others and update the comment. The alternative of falling through to the normal recalculation would need to be checked for how it handles an empty grid, and explicit zeros match the pattern already there.

Tests should cover two cases. Converting a row to kg should give a 基价 equal to the old value divided by 1000. Deleting the last detail row should leave all four limit fields in the parent row at 0, together with the non-limit totals.